The view form's code carries explicit casts that do nothing: values are cast to the very type they already convert to on their own. They add noise, draw redundant-cast warnings and make readers wonder whether a narrowing is meant. Clean them out where the conversion is implicit anyway, so the code reads plainly and the warnings stop. Behaviour, including what the wire trackbars and the construction array receive, must stay exactly the same.

When a node is picked, nodeInd goes into FullArray.Array[19] through an explicit float cast. The neighbouring slots take LastClickCoordinate components with no cast, so the array is probably float, and nodeInd is probably an integer type that widens to float implicitly. In the settings sync, tbWAlpha.Value takes WireColor.A cast to int. A colour's alpha is probably a byte, which widens to int by itself. tbWWidth.Value takes WireWidth cast to int. That cast is only redundant if WireWidth already converts to int implicitly, so I need to check its declaration first. If it is a float, removing the cast breaks the build, and the cast has to stay.

I drop only the casts that the compiler inserts anyway. Changing the underlying types instead would touch other code for no gain. The stored values are the same either way, so nothing else should need to change. Any existing test that loads a scene and checks the trackbar values and Array[19] after a node click should still pass. The main proof that the edit is right is that it builds and the redundant-cast warnings no longer appear.